The game session does not handle the player and alliance events the server pushes over TCP, such as messages, rewards, help requests and notifications. The session should receive these, process them and pass chat on, so that the player sees them in the game.

Right now GameSession builds a NetworkEventHandler in its constructor and then goes on to the WatcherManager. No packet handler that understands player or alliance pushes is registered on it. The NetProcessor type I have ready registers itself with the handler in its constructor. It keeps the per-type event processors and the notification processors, and it forwards ChatEvents. So the session only has to construct it, passing networkEventHandler, and keep it as a public field so other code can reach GetNotificationProcessor. I also register Darkzone.Net.NetworkRealmEventPacketHandler on the same handler so that realm pushes get dispatched too.

Order matters. networkEventHandler has to exist before either handler is created. I'm not certain how the handler resolves overlapping HandlesEventType answers, so I should probably check that the processor and the realm handler claim disjoint types.

A test should check that a "player_reward" packet reaches PlayerRewardEventProcessor. It should also check that a notification-type packet fires the matching notification event.